Test runs leave "othershop-…" directories behind in the system temp folder and never remove them. NCMB.NCMBSettings.ServerFolder also stays pointed at the last test's folder afterwards. Each test should clean up its temporary server folders and reset that setting. That way repeated runs do not pile up junk, and later tests do not see leftover state.

Right now the static temp() helper in OtherShopTests makes a fresh GUID-named directory under Path.GetTempPath() and returns it. Nothing records those directories or deletes them. The tests probably point NCMB.NCMBSettings.ServerFolder at them, and nothing resets that global either. Because temp() is static, it has no per-test instance to hold a list of what it created.

xUnit makes a new class instance per test and calls Dispose on IDisposable classes after each one. So I make temp() an instance method that adds each directory to a list. Dispose then sets ServerFolder back to null and deletes every recorded directory recursively. This catches folders even when a test fails partway, and also covers tests that create more than one folder. Resetting only ServerFolder wouldn't catch a second folder.

A test should check that no created folder survives and that ServerFolder ends up null. The MainMenu and Online tests need the same cleanup, done inline at the end of each test.